In the rank dialog, going back to the league tab after visiting another tab keeps whatever page the league list had reached. The list is cleared but refilled from that later page, so the top leagues are missing. Switching tabs quickly can also mix rows: a late reply for the tab just left is still added to the panel under the new tab. Rank rows also end up with a flattened depth scale. Choosing the league tab should always start from its first page. Only the reply for the tab currently shown should fill the list.

The league toggle's listener currently resets the row counter `i` to 1 when the toggle turns on, and then calls `loadLeagueRank`. That method clears `ContentPanel` and asks the proxy for `listLeague(LeagueListPageSize, _pagination.getCurrentPage())`. `_pagination` is created once, in `OnRegister`, and `OnEndDrag` advances it. So after a few drags, a tab switch and a return, the request asks for the advanced page while the counter restarts at 1. The rows come back numbered from 1 but hold the wrong leagues. The doc comment on `OnEndDrag` even says the page is never reset on a tab switch. That is the behaviour I want to change, and the comment has to say the opposite afterwards.

For the reset, I build a fresh `Pagination(LeagueListPageSize)` in the toggle handler, the same way `OnRegister` does. I haven't checked whether `Pagination` offers a reset method, and constructing a new one gives a known starting state without relying on one. The total count is restored when the next `onLoadLeagueRank` reply arrives, and the comment there already requires that before the next drag. The listener resets `i` and the pagination together, so the row numbers and the page stay in step.

The second problem is that both reply handlers append to the panel unconditionally. `onLoadRank` only checks `ge.GetCode() == 0`, and `onLoadLeagueRank` checks nothing. Clearing the panel when a request goes out is not enough: if the charm list's reply arrives after the user has already switched to wealth, those rows land under the wealth tab. I'll store which tab was last requested in a field. `loadRank` already receives the order code, 0 to 2, and I'll use 3 for the league tab, set in `loadLeagueRank`. `onLoadRank` then also requires the reply's `order` to match, and `onLoadLeagueRank` returns early unless the field is 3. Comparing against the order carried in the reply is simpler than tracking request ids. The reply already says which list it is, and one field covers both handlers. I'll leave the existing code check in `onLoadRank` alone.

There are edge cases. The field starts at 0 before anything is requested, which matches the order-0 list, so an unsolicited order-0 reply would still be drawn. That is probably harmless, since the dialog loads a tab on open anyway. Paging on the league tab keeps the field at 3, so page replies are still accepted. League replies for an older page are not told apart from current ones by this check, only by tab.

While in the item-building code I also noticed `obj.transform.localScale = Vector2.one`. That converts implicitly to a Vector3 with z set to 0, so every row instantiated into the panel gets a zero depth scale. All four builders, charm, score, wealth and league, should use `Vector3.one`. It's a small fix that sits in the same loops.

A test should pin down the reset through what gets sent. After dragging on the league tab and confirming a message with `"page":1` goes out on 61, it should toggle to the score tab and back to league, then assert that the latest league request carries `"page":0`. The dropping of stale replies is harder to drive from the existing test helpers. A unit-level check with a hand-built notification could cover it, but the page reset is the user-visible part to lock in first.